When a client's year lock file exists but is empty, for example because whoever created it stopped before writing to it, opening that year in LockClientYearWhenOpening seems to hang instead of failing. Opening it should be refused promptly with an OpenException, so the user isn't left waiting.

The year lock is a file named after the year plus RepositoryResolver.LockExtension in the client's folder. An empty lock file makes the lock impossible to take, yet it names no holder to report. My guess is that the lock-taking path in LockClientYearWhenOpening keeps retrying or waiting on a holder it cannot read, rather than giving up, though I still need to read that code to confirm. The behaviour I want is simple. If the lock can neither be acquired nor attributed, refuse the open with OpenException, the same exception a normal conflict raises, rather than inventing a holder or deleting the file.

The test creates client "Smith" and writes an empty "2024" lock file. It then runs ProcessAsync on a separate task and asserts OpenException inside a 30-second WaitAsync. Without that bound, the hang would stall the test instead of failing it.